Rendering a CRILC instance into the Excel template fails on ordinary filings. If an instance has more than one non-typed "asof_" context, as when the Section 1 and Section 3 totals sit in separate contexts, the Section 1 and Section 3 sheets crash with an index error. A "fromto_" non-cooperative-borrower context that has no matching "asof_" context crashes the Section 4 sheet. Even when it does not crash, that row takes its data from the wrong context. The render should finish for such instances, fill the totals rows, and fill each borrower row from its own context.

The Sec_6 buffer for the non-typed "asof_" contexts has exactly one row, string[1, 76]. The loop that fills it still increments i after every context. The first context writes row 0. The second context tries row 1 and throws IndexOutOfRangeException, so the whole render fails. The comment above the buffer even says so. Sec_12 has the same shape: one row of eight columns and an ll++ at the end of each pass. An instance that splits its totals across two non-typed "asof_" contexts, such as one for large borrowal accounts and one for current accounts, cannot be rendered.

I see three ways to fix the totals buffers. I could size them by the number of such contexts, but the sheet has a single totals row for these values, so extra rows would have nowhere to go. I could stop after the first context, but that drops facts that only a later context carries. I prefer to keep one row and stop advancing the index. Every non-typed context then writes into row 0. Each context fills the columns for the facts it carries, and on a clash the later context overwrites the earlier one. Separate totals contexts normally carry different concepts, so I accept that overwrite, and I will update both comments to describe it.

Section 4 has a different bug. lstStr_Sec_15 stores IDs with the prefix stripped: five characters for "asof_" and seven for "fromto_". The consuming loop then puts "asof_" back on for both the context lookup and the context-ref lookup. For a "fromto_" borrower this looks up an "asof_" context with the same suffix. If that twin does not exist, First() throws InvalidOperationException. If it does exist, the row's dimension members and facts come from the twin, not from the borrower's own context. I will keep the full ID in the list and look it up exactly. For "asof_" entries this gives the same result as before, because prefix plus suffix is the original ID. For "fromto_" entries the lookup now finds the context the entry came from, so First() always matches. The counting condition, "fromto_" only when PropPubLstTypedDimDom has three entries, and intCountAsOf10 stay as they are. Any row sizing that depends on the count is therefore unaffected. I still want to check whether anything else reads lstStr_Sec_15 and expects stripped suffixes.

The test for the full render should feed exactly the inputs that used to crash. It needs two non-typed "asof_" contexts, one for the Section 1 total and one for the Section 3 total. It also needs a "fromto_" non-cooperative borrower with typed PAN, name and director dimensions and no "asof_" twin. The test should assert the totals cells on the Sec-1 and Sec-3 sheets. Because both totals contexts pass through the shared row, it should also check a Sec-1 cell that a fact from the Section 3 context fills.

The test should also assert a Sec-4 row holding the borrower's PAN, name, exposure, reason and director, all taken from the "fromto_" context. The existing assertions on the typed rows should still pass unchanged. That shows the totals and borrower fixes do not disturb the serial-numbered rows.